Writing a Boolean to a bit of a word register (a D_Bit tag) takes two steps: read the word, then write it back with one bit set or cleared. Every protocol driver (MC1E, MC, FX, SLMP, MEWTOCOL, DVP) repeats the same bit arithmetic for the second step. That logic should live in one place so every driver flips the bit identically and a fix reaches them all.

In the MC1E driver, after the word for a word bit comes back, the code takes the package's first IoAddress and calls GetWriteValue to get the on/off value. It parses BitNo into a mask and ORs or AND-NOTs that mask into mC1EMessage.Data[0] to build the WriteParams of the follow-up WritePackage command. The MC, FX, SLMP, MEWTOCOL and DVP drivers do the same thing with their own response objects. I want one protected static helper in the shared device base class. It takes the package and the read word and returns the adjusted word. Each driver then passes its own Data[0].

I keep the helper static and give it the word as an argument. That way it stays independent of each protocol's response type. It also works in DVP, where the write is built through CreateCmd rather than a NextCommandInfo. The behaviour stays the same: only IoAddresses[0] is used, and BitNo is still parsed with int.Parse, so a bad BitNo still throws. A test should pin down that setting a bit leaves the other bits as they were and that clearing a bit clears only that bit. It should also cover the highest bit in a word.